Several logout tests each build an ASP.NET session by hand with the same long SessionStateUtility call, which is repeated verbatim across the admin, manager and operator test suites. A single shared way to give the current request a session is wanted, so these tests read clearly and stay consistent.

Before calling AccountController.Logout or PreLogOff, these tests attach an in-process session to HttpContext.Current. They do it with SessionStateUtility.AddHttpSessionStateToContext, passing a HttpSessionStateContainer with id "s", a timeout of 20, cookies mode and InProc. The admin and manager tests need a using for System.Web.SessionState only for this call. The operator test spells out the fully qualified names instead. All three copies are the same, so any change to how a test session is built would have to be made three times.

The Web test helper already handles sign-in and request setup, so I'll put a static AddSession there. It will use fully qualified names so its file needs no extra using. Each test then calls Web.AddSession(), and the now unused System.Web.SessionState usings go away. Behaviour must not change. The tests should still check that logout redirects to "/", clears the forms cookie, and, in the operator test, resets the window state.